The mission and character tests need a common way to check each mission's outcome: that the success panel appears and the fail panel does not after the game runs for a while, or that the fail panel is absent at first and appears after a given time. Separately, test teardown currently fails if the saved-data directory was never created, and it should not.

The Play base class gives each test a fresh run with its own data directory, and Dispose deletes that directory outright. If a test never causes the directory to be created, Directory.Delete throws during teardown and marks a good test as failed. So I guard the delete with Directory.Exists rather than catching the exception; a check is clearer and still lets real I/O errors surface.

Many mission tests will end the same way, so I'm adding two helpers next to Accept. Succeeds waits (default "2" seconds), then asserts SuccessPanel is shown and FailPanel is not. Fails asserts FailPanel is not yet shown, waits, then asserts it is. Checking it first matters, because otherwise a mission that fails instantly would still pass a timed-loss test. The waits are strings because they go straight into Do("wait " + seconds). This needs Xunit's Assert, so I import Xunit here. Per-mission tests should then pin down both winning and losing paths.